When two or more Location objects start up in the same frame, for example after a scene load, each one destroys all the others, and every Location can end up gone. Exactly one Location should survive and own currentLocation, so the game always has a valid location.

Right now each Location gets the array locs, and when it holds more than one entry, the object walks the array and destroys every GameObject that isn't its own. Destroy in Unity is deferred to the end of the frame. So if two Locations run this in the same frame, each sees the other as still alive and marks it for destruction, and both vanish. The first one to run should win, and the rest should step aside. I'll keep static state for who claimed and in which frame, claimedBy and claimedFrame, and compare against Time.frameCount. A later Location in the same frame returns early when the claim belongs to someone else.

I'm not checking for pending destruction, because Unity has no clean query for that. The frame stamp also stops an old claim from blocking a new Location in a later frame, and the null check covers a claimant that has already been destroyed. A test should spawn two Locations in one frame and check that exactly one is left.